Tidy up the shared helper code that builds the RPM price-preview XML and parses the response. It carries leftovers that make it harder to read and that trip compiler and analyzer warnings. Examples are local variables that are assigned but never used, nullable values created through an odd constructor form, a redundant ToString on a value that is already a string, and a conditional that just repeats a boolean. Behaviour must not change. The XML sent to the service, the adjustments inserted and the line flags shown on screen must all stay exactly as they are.

The helper that serializes document lines to XML reads each field with cache.GetValue, first from the line and then from cache.Current. It does this both in the friendly-names path and in the shared branch further down. In both places it also computes a currentValue from cache.Current. I don't see currentValue used in these blocks, and valueToSerialize already covers the fallback through its null-coalescing. Dropping those locals removes a second GetValue call per field and an unused-variable warning. GetValue should just be a lookup with no side effects, so removing the call can't change the output. I still want to quickly confirm currentValue isn't read later in the same scope before I delete it.

RetrieveDateBasedOnType and RetrieveLineQuantityAmount both start their nullable results as new DateTime?() and new decimal?(). These already mean null, so plain null says the same thing more clearly. CallPricePreview calls ToString on OuterXml, which is already a string, so that call does nothing. I'll keep the comment about sending the whole document as one string.

While parsing the response, the result of RPMLineAdjustments.Insert goes into createdPricingAdjustment and is never read. The Insert call itself has to stay, because it is what adds the adjustment to the graph. Only the unused variable goes. The PriceAdjustments flag is set with pricingAdjustmentExists ? true : false. Assigning the bool straight across gives the same value, assuming the property takes a bool or a nullable bool, which the current assignment already implies.

I'm deliberately not restructuring anything beyond these points. Merging the two serialization branches or changing how the fallback works could change which attributes show up in the XML, and this cleanup should have no effect at all. I don't think anything outside the file needs to change. A test should check that the same input produces XML with the same attributes and values, and that the preview screen still inserts the same adjustments. It should also check that PriceAdjustments is true only for lines that have at least one adjustment.